The touch-controlled on-screen button lands in the wrong place when the screen is not 480x320. Its stored position is taken straight from pointer pixels, but it is then scaled to the screen again, so the button overshoots the finger. It should sit under the pointer at any resolution.

In Update, while `on` is true, posX and posY are set from Input.mousePosition minus centerX/centerY. That result is in screen pixels. The comment says the button follows the pointer, and posX/posY feed an inset that scales them from 480x320 units up to the screen. So on any screen other than 480x320 the offset is scaled twice. The fix is to bring the pointer delta back into 480x320 units before storing it. I multiply by scrinBalansWidth for X and by scrinBalansHeight for Y. Those are probably the screen-to-480x320 ratios already used elsewhere, but I still need to confirm what they hold. The other route would be to stop scaling posX/posY in the inset. That would break every other path that expects posX/posY in the 480x320 layout, so I keep those units.

The change has to cover all three branches: HeightAndWidth, Height (X only) and Width (Y only). Each axis must use its own ratio. I also update the comment to say which units posX/posY are kept in. The existing test in CarAndLayoutTests asserts pixelInset after a touch at (50, 50). Its expected values were computed with the double scaling, so they need updating to the halved values: Rect(200, 215, 100, 100) during the touch. After release, the mouse moves to (700, 400), and the test checks that pixelInset.x stays at 200 and does not follow the pointer.